When a room name in the programme of needs contains characters that are special in XML, such as an ampersand ("Salón & comedor"), the generated RTF report breaks. The name needs to appear intact in the document, just as it was typed, because the room list feeds the project's descriptive report.

Right now the room list is built as a raw string. For each room with a name or an area, it appends tb_nombre.Text, then " \tab ", the area, and " m² \par ". The comment says this RTF markup is stored as the text of the locales element, and the XML document is then turned into the _gen.rtf file by docXSLT.Transform. A name containing & or < therefore goes into the XML unescaped, and the XML breaks or the text is garbled. The fix is to pass only the name through funciones.clase_xml.pasar_texto_a_texto_xml. I don't want to escape the whole planta_rtf string, because that would also escape the RTF control words. The area text is left as it is, and that probably needs a look too.

Escaping for XML may leave markers in the output. So after xhtml.Close() I clean the generated _gen.rtf with funciones.Quitar_marcas_en_RTF, which works on the file path built from ruta_proyecto, directorio and fichero. The form Form_Proyecto_Basico_programa_necesidades builds cadena_aux the same way and needs the same escaping. Whether its generation step also needs the cleanup still needs checking. The test should use "Salón & comedor". It should check that the name survives saving and reopening, and that "Sal\'f3n & comedor" appears in the generated document.